When the user opens a place in the map app from the place view, the coordinates and name come only from the stored place. Any position the user has just set or edited in the form is ignored. The map app should open at the current position and show the current name. If no position has been set, it should fall back to the stored place location.

The command handler currently checks _place, _place.Geo and _place.Geo.Location, and requires a nonzero latitude and longitude. It then opens the map app with the saved place's coordinates and _place.Name. Because of this, edits the user makes in the view model are never seen. Those edits are a moved pin, held in GeoLocation and _positionMap, and a changed Name. The first thing I do is call SavePosition(GeoLocation), so _positionMap reflects what is on screen. Probably that method parses or stores the entered position, but it still needs a look to confirm it tolerates an empty or invalid GeoLocation.

Next I build a Location from _positionMap when it has a value, and otherwise fall back to _place?.Geo?.Location. Null-conditionals replace the long chain of checks. I keep the existing rule that an exact 0 latitude or longitude counts as unset, as the comment states, and I pass the Name property instead of _place.Name. Tests should pin down three cases: an edited position wins over the stored one, the stored location is used when nothing has been edited, and a 0 coordinate or missing location does not open the app.